When a solution template is built from a set of sync script IDs, scripts whose source is someone's personal source still get pulled in with that source and its post-sync action. Personal sources belong to one user and should not travel with a shareable template. These scripts should be left out.

Right now AddSyncScripts looks up each ID in Sync.SyncScripts. For every script it finds, it adds the script's source by name, then a post-sync action keyed by source and script ID that carries the script's sequence. The doc comment says this happens with no check for personal sources. So a script tied to a personal source drags that private source into the template. A guard is already there for scripts that are not found. The simplest fix is to skip in the same place, adding !syncScript.Source.IsAPersonalSource() to that null check. A script skipped this way then adds neither its source nor its action, and nothing half-built is left behind.

I'll update the doc comment to say personal sources are skipped. It's probably worth checking whether other template builders in this file already filter personal sources the same way, so the behaviour matches. The guard reads Source without a null check, so I need to confirm that a script's Source is never null.

A test should cover a mix of IDs:
- a missing ID, which is skipped,
- a script on a personal source, which adds neither a source nor an action,
- a script on a normal source, which still gets both entries with the right sequence.